The email check on this screen can crash when the user leaves it while a lookup (the Groupon-user check or the email-exists check) is still running. Leaving mid-check should simply stop the flow quietly and close the loading dialog, not crash or leave the spinner up.

Right now the handler shows the loading dialog, then awaits `activity.viewModel.IsGrouponUser` and later `activity.viewModel.CheckEmailExistAsync`, going through the cached `activity` field each time. After the second await it dismisses the dialog with the `Activity` property. If the view is torn down during either await, the field is probably cleared, so `activity.viewModel` throws right after resuming. The `Activity` property probably returns null by then too, so the dismiss call cannot reach the dialog.

I will capture the field in a local `host` before the first await and use it for the second lookup and for both dismiss calls, because that reference stays valid whatever happens to the field. After each await I check whether `activity` has become null and return early. After the first lookup the dialog has not been dismissed yet, so that path dismisses it on `host` first. After the second lookup the dismiss already happens, so the check only needs to return. I am choosing local guards over cancelling the view-model calls because cancellation would reach into the view model and is a bigger change.

A test should clear the field while each lookup is pending. It should then check that nothing throws, that the dialog is dismissed on the original activity, and that no toast or navigation follows.